Several methods in this UI code are hard to read because their locals have names that say nothing. In the digit-counting helper, the formatted number is held in `x`. In the frequency-detection check, the locals are `z`, `x` and `hexIntMsg`. There are also throwaway locals that are used only once. Maintainers have to reread the comments to follow the bit checks and string handling. I want clearer, self-describing names and less clutter, with exactly the same behaviour, so that later fixes in these paths are easier to review.

The digit-counting helper formats `value` with the invariant number format and stores the result in a local called `x`. It then splits that string with `Regex.Split` on runs of non-digits or on any single character, because the separator "." goes into the pattern unescaped. The frequency check converts `monitoringFacade.ErrorInt` to a byte called `z`. It masks that byte with a byte built from `hexIntMsg`, which holds 3, and stores the result in another `x`. It then chooses the voltage, current or combined signal message from that result. The configuration path reads `IsIEDOnline` into `isOnline` and tests it once on the next line.

None of this is wrong as logic. The names are the problem. `x` means the formatted text in one method and a masked bit set in another. `z` hides the fact that the value is the device error bits. `hexIntMsg` suggests a message, but it is really a mask that keeps the two lowest bits. The existing comments carry all the meaning. I will rename the locals to `valueText`, `errorBits`, `signalErrorMask` and `signalErrors`, so the code reads the way the comments do. I will inline `isOnline` into the `if`, because a local used once adds no information.

I considered going further, for example folding the mask into a literal or collapsing the 1/2/3 chain into a switch. That would change the structure, not just the names, and it would invite questions about the `Convert.ToByte` overflow and the regex split behaviour that the comments describe. I am keeping this a pure rename-and-inline pass, so every expression stays the same. Conversions, comparisons, evaluation order and the messages chosen all stay as they are. Inlining the `IsIEDOnline` read still evaluates it exactly once, before the branch.

Edge cases are mostly about scope. Before renaming, I need to confirm that the new names do not clash with other locals, parameters or fields in those methods. Each `x` is scoped to its own method, so the two renames are independent. The unusual tab indentation in the frequency block can stay as it is. The same kind of tidy-up fits the neighbouring UI classes. There I can inline the help-provider locals into `SetHelpParameters` calls, drop an empty `finally` block, and append the formatted error text directly instead of through a temporary. That keeps the namespace consistent.

A test should pin the current observable results, not the names. For the frequency check, `ErrorInt` values of 0, 1, 2, 3 and 6 should give the same returned flag and the same `errorMessage` as today. Per the comment, 6 behaves like 2. For the digit counter, a few positive, negative and fractional inputs should return the same counts before and after. For the configuration path, both online and offline states should take the same branch.